Any scene that has a UI Root, runs LoadUi and has no player currently pulls in the default level Junction11. That fallback is meant only for opening the puzzle UI on its own. Other UI scenes, such as a level-select screen, should stay as they are and load no level. The stray load clutters them and skews the level requests.

Right now LoadUi has a final branch that fires whenever no object tagged "Player" exists. The comment there says the default level is loaded beside PuzzleUI when it is opened directly. The condition itself never checks which scene is active, so a UI-only scene with no player also gets Junction11 loaded next to it. I plan to guard that branch with Application.loadedLevelName == "PuzzleUI". The scene name is the simplest fact that tells the cases apart, and it matches what the comment already claims. The earlier branches, including the one that handles the Transition scene's monitor, stay as they are.

In the existing loading test, after PuzzleUI has loaded Junction11 and the player exists, I'll set up a LevelSelect scene containing a UI Root and LoadUi. I'll load it, step once, and assert that Host.LevelRequests is still just Junction11, so no new request appears. The Transition assertions then keep running afterwards, which shows the monitor removal still works.